The test helper `Pump` always waits a fixed five seconds for its condition. The new AutoSearcher tests sometimes need to wait for a different length of time, for example to check that a popup does not appear. Today they cannot, short of copying the loop. Existing callers should keep the five-second default.

At present `Pump` runs `Application.DoEvents()` and sleeps 10 ms. It repeats this until `done()` returns true or the stopwatch reaches 5000 ms, and that limit is hard-coded. The AutoSearcher tests drive a popup through the message loop. They probably also need to check that nothing happens, such as the list never showing. If they use the full five seconds for each such check, the suite gets slow. A test may also want a longer wait on a slow machine. So the limit should be something the caller chooses.

I will add an optional `milliseconds` parameter that defaults to 5000. Every current call stays source-compatible and behaves as before, so no other callers need to change. I prefer this to a second overload or a separate "wait for absence" helper, because the loop is the same in every case. I am keeping the bool return value, so a caller can still assert on the timeout. The doc comment needs updating to say "until the time is up". A test does not need to cover the helper itself. The AutoSearcher tests will exercise both the default wait and the short one.